Opening the friend item menu while on a stranger's farm throws, because the menu reads the current friend's invite-time record for the farm being visited and no record exists yet. The menu should open normally, showing the invite button as available whenever no invite has been sent.

In FriendItemMenuView, once IsInviteStealFriend says the selected friend can steal, the code indexes UICache.currSelectFriend.IsInviteTime with UICache.FriendDbid twice: first to test for zero, then to pass into GameTimeManager.CheckIfNowTimeout. IsInviteTime is probably a dictionary keyed by farm owner. When the player is visiting a stranger's farm, nothing has ever been written under that key, so the indexer throws before either branch runs.

I'll use TryGetValue and read the value into a local once. A missing entry is handled the same as a stored zero, since both mean no invite has gone out yet, and both call ChangeInviteBtn(true). The timeout branch then takes the local instead of indexing again. The alternative is to fill in a default entry wherever friends or farms are loaded, but that touches more code. It also still leaves this menu fragile. A test should open the menu for a friend who has no entry for the current FriendDbid and expect the invite button to be enabled. It should also check that a stored nonzero time still goes through the timeout check.